The test base class has one helper that saves characters, starts the lobby and fakes five seconds passing, all at once. Tests that need only one of those steps, such as saving characters without connecting, or connecting later, cannot do so. Each step should be usable on its own.

Today ConnectWith does everything in one go. It creates the ServerData directory and writes the characters to the SteamId file there. It calls StartLobby. It reflects into SteamManagement's private lastAttempt field and sets it five seconds into the past. Then it runs five frames. A test that wants characters on disk before the lobby behaves some other way, or wants to control when the connection attempt fires, has to copy the reflection code. I'll pull out a SaveCharacters method for the file writing and a static PassFiveSeconds method for the lastAttempt change. ConnectWith will call them in the same order as before, so existing callers behave the same.

PassFiveSeconds can be static because it only uses the static Find. SaveCharacters stays an instance method because it reads ServerData and SteamId. It should be called before StartLobby, because the lobby probably reads the file when the client connects. Existing ConnectWith tests should still pass unchanged.